When setup creates the product's AD groups, the first one, the administrators group, starts out empty. Nobody, not even the person installing, holds admin rights in the product afterwards. The installing user should be made a member of that first group so the product is usable right away.

Right now the loop over GroupNames skips any group that factory.GetGroupsFromAd already finds. For each missing name it creates a child "CN=" + name of class "group" under the users container and commits it at once, with no members. So the installer leaves an empty administrators group. A related step grants FullControl to WindowsIdentity.GetCurrent(). In a deferred custom action that identity is probably the service account running the action, not the person installing. That step should move to Properties.InstallingUserSid so both places refer to the same user.

I'll keep the created entry in a variable. When the name equals GroupNames[0], I look the user up with ActiveDirectoryHelper.FindByPath over domain.ToLdapPath() using an objectSid filter. I set "member" to the distinguishedName values found, then commit. If no match is found, the group still gets created; whether an empty member set is accepted needs checking. The test LDIF needs a user with a known SID. The test should assert that the administrators group lists that user as a member and that the FullControl ACE uses the SID.